On the purchase payables screen (採購應付帳款), turning a month's supplier statement into a payment voucher fails. The database steps it depends on still throw "not implemented". These steps write the voucher's ledger lines, read back or restore its approval, delete an old voucher before it is rebuilt, mark it paid by the cashier and from the company account, and look up a voucher already made for a date. Until they work, payables cannot reach the finance ledger, and rebuilding a voucher would lose its approval. They need to work against the existing 公帳控制表 and 公帳流水帳 tables.

Today nine Friend Subs in this module do nothing but throw NotImplementedException, each marked 待補. The 採購應付帳款 screen probably calls them while it builds a voucher per supplier. So the whole flow stops at the first call: inserting the company or personal expense line, reading or restoring approval, deleting the old control row and ledger rows, setting the cashier and company-account flags, and finding an existing voucher for the chosen date. The SQL behind each of these steps is what is missing.

I will write each one in the pattern the module already uses. Each calls ConnOpen, sets SQL1, fills cmd.Parameters, runs CmdSet_For_dr, and clears the parameters again, so the next caller starts with none left over. I am choosing parameters over splicing text into the SQL, even though the purchasing query nearby still concatenates its BETWEEN dates. Supplier names, remarks and 票期 text come straight from the grid and the form, and a stray quote in one of them should not break the statement. Text values are wrapped in If(x, ""), because the PA globals can be Nothing. Money and exchange rate go through Val, so an empty string becomes 0 and not a conversion error.

The two insert routines write one 支出 row each into 公帳流水帳. The row carries 流水號 from PA19, 銀行 from 幣別_cb, 日期 from DTP4, 類別 from 子會科編號_cb, the amount from PA2, the voucher number from 營運成本收支單號_tb, 項次 from PA15, 出納日期 from DTP, 匯率 from PA16, and the 票期 from PA3 in 備註. All the flag columns start at 0. The company and personal shares go under the same voucher number. So the personal routine appends " 個人" to 明細, so the two lines for one supplier can still be told apart later.

Rebuilding a voucher deletes its 公帳控制表 row and its 公帳流水帳 rows by 支付單號. So I need a read of 審核人, 審核日期, 核准圖檔, 簽名編碼, 出納 and 出納日期 before the delete. After the rebuild, an update writes PA31 to PA36 back into those columns. Two more updates follow. One sets 出納 = 1 and 出納日期 on all ledger lines of the voucher. The other sets 公帳 = 1 on all of them. The 出納 update sets the flag without any condition. So I still need to check that the screen calls it only when the saved approval really had a cashier sign-off.

To find an existing voucher for a date, I select TOP (1) 支付單號 from 公帳控制表 where it matches 'OE-' followed by 日期_dtp formatted as yyyyMMdd, then '-%', ordered by 支付單號. If nothing matches, dr simply returns no row, which the caller can test. Alongside this, the screen code probably has to set 營運成本收支單申請.營運成本收支單號_tb before calling the shared lookups, since those read that form's box. Dates built for 流水號 should also use the date's Day property and not the tail of its string form.

A test should insert a company line and a personal line for one supplier. It should check two rows under one 支付單號, with the second 明細 ending in " 個人" and 支出 equal to Val(PA2). It should then save the approval, delete and rebuild the voucher, restore, and confirm all six columns come back unchanged. It should also check that both flag updates reach every line of the voucher, that the delete leaves other vouchers alone, and that the date lookup finds an OE- number only for its own day. Finally, an empty PA2 or PA16 should become 0 and not raise an error.